Two things go wrong with files the user has chosen to keep on this PC. When the sync folder is moved to a new location, the session restarts there, but kept files come back as online-only placeholders instead of being downloaded again. The user loses the offline copies they asked for. Separately, "free up space" looks only at the top level of the folder. If a folder holds anything kept, either the whole folder gets freed along with the kept file, or nothing inside it is freed. Kept files should survive both actions, and everything else should still be freed.

Today `ChangeFolderAsync` ends by updating the setting, raising the property change and calling `StartSessionAsync`, and does nothing after that. The pins in `Store` still point at node ids, but nothing in the new root is marked to stay local. `FreeUpSpaceAsync` enumerates only the direct children of `host.RootPath`. It hands every entry whose node id is not pinned to `host.FreeUpAsync`. An unpinned folder that contains a pinned file is therefore freed as a whole. That probably dehydrates the kept file with it, and the test for this now expects the kept file to stay pinned with its full data on disk.

For the move, I need paths in the new root, and those only exist once the tree has been laid out. So after `StartSessionAsync` I run `sync.PullAsync()` myself, then map each pin's `NodeId` through `host.PathForNode`, drop the nulls, and call `host.PinAsync` on what is left. If the session didn't come up, meaning `Host` or `_sync` is null, I just return. There is nothing to pin into, and the folder change itself has already been applied. Pinning before the pull would find no paths. Storing paths instead of node ids would break the next time anything is renamed.

For freeing space, I compute the kept paths the same way and walk the tree with a stack. A folder is descended into only when some kept path starts with that folder's path plus the directory separator. Otherwise the entry is freed as a whole, provided it has a node id and isn't pinned itself. Appending the separator stops "docs" from matching "docs2". I use ordinal comparison on the assumption that `PathForNode` and enumeration return the same casing under the same root. That assumption probably holds, but it is worth a look. Folders with no kept descendants are still freed in one call, as before, so the walk stays shallow in the common case.

For tests, the move test should pin a file and then check, after the move, that the file in the new root is pinned, does not need recall, and has its full size on disk. The free-up test should mix a top-level file, a sibling inside a subfolder, and a pinned file in that same subfolder. It should check that the two unkept files become placeholders with their logical length intact, and that the kept file stays fully on disk.